The web-service handlers in the shop module store each reply in a local called `tmpList`, even when the value is a single response object rather than a list. This misleads anyone reading the code. The local names should say what the values really are, with no change in behaviour.

The handler passes the request to WSAgent.Invoke for QueryWarseByConditionList and casts the result with `as QueryWarseByConditionListResponse`. The result goes into a local named `tmpList`, which is then stored in resultData under "SearchModel". The value is a whole response object, not a list, so the name suggests a collection that does not exist. Other handlers have the same naming fault, such as the QueryTemplateById one and the one for QueryUserWaresList. Nearby code also has typos like `respose`, `executeReuslts` and `disagreenApplyRefundResponse`.

I'm renaming the local to `response` and nothing else. I'm not adding a null check or changing what goes into resultData. The "SearchModel" key, the possible null from a failed `as` cast, and the OnExecuted call all stay exactly as they are, because callers probably depend on them. Since this is a pure rename, no new test is needed beyond confirming that the build passes and resultData still holds the same object under the same key.